The attraction registration forms (edit, view, change and renewal) come up without the attraction's technical checkups, because those records are not loaded with the attraction. Users need to see the existing technical inspections on these forms, so every path that loads the forms has to bring them along.

AttractionDAO currently has only a constructor, so GetById falls through to the base DAO. It probably fetches just the attraction row, leaving the AttractionTechnicalCheckup collection empty. Edit and view load the operation through AttractionOperationDAO, whose query includes many Attraction children but not the checkups. Change and renewal load the attraction directly through AttractionDAO. I could add the include in a form-specific method. Instead I'll override GetById in AttractionDAO to run Query.Include(x => x.AttractionTechnicalCheckup) and FirstOrDefault on Id. That keeps callers unchanged and still returns null when nothing matches. I'll also add the include to the operation query. This needs System.Linq and Microsoft.EntityFrameworkCore imports.

Every other caller of AttractionDAO.GetById will now load the checkups too. I accept that, but those callers probably still deserve a look. The test should register an attraction and give it one checkup with a known SerieNumber. It should then check, each with its own UnitOfWork so nothing comes back from a cached context, that both AttractionOperationDAO.GetById and AttractionDAO.GetById return that single checkup.